Several local variables in the KT quote pricing code have names that mislead readers. The object returned by `book.Find(code)` is called `description` even though it is a whole norm with a code, unit and components. A decimal-dimension flag is called `range`, the ø/φ check is called `omega`, and the glazed price passes through `glazed` and then `runtime`. A few similar names in the price statistics and e-Zamówienia document code have the same problem. I want these renamed to say what they hold, so the pricing and parsing logic reads correctly. Behaviour must not change.

The lookup `book.Find(code)` returns a norm entry, and the code reads its `Description`, `Unit`, `Components` and `Code` from it. It is stored in a local called `description`, so lines like `description.Description` and `description.Unit` suggest a string where there is a record. This happens twice: once in the candidate scoring loop, where only the description text is used, and once in the RMS component builder, which checks units, walks the components and copies `Code` into `BasisCode`. I'll call it `norm` in both places, which matches how the surrounding comments describe the data.

The glazed-leaf branch calls `GlazedLeafOverPointTwo`, stores the result in `glazed`, then pattern-matches it into `runtime`. Neither name says it is a unit price. I'll fold the call straight into the `is { } glazedPrice` pattern and assign `UnitPriceNet = glazedPrice`. This also removes one intermediate local. A C# pattern variable declared in an `if` condition stays in scope in the enclosing block, so I need to check that no later local in that method is already called `glazedPrice`. I keep the null check as a pattern match instead of switching to `.HasValue`/`.Value`, because the pattern form is shorter and gives the same result.

In the dimension folding loop, the flag named `range` is true when the text has digit, `x`, digit, then `,` or `.`. The comment above it already calls this a decimal second dimension, and the branch collapses "3x2,5" to "3x25". So `decimalDimension` is the accurate name. I'm only renaming here. The expression, including how `is ',' or '.'` binds to `folded[index + 3]`, and the extra `index + 4` bound check stay exactly as they are. In the diameter reader, `omega` is true for the ø or φ sign, which are not omegas. `isDiameterSign` states what it is and reads naturally next to `word`, the "sr" branch. All five uses change together: the `word` guard, the skip condition, the start offset, the dot skip, and the "zewn" skip.

The same kind of cleanup applies in a couple of nearby places, and I'll do them in the same pass. In the publish statistics, the array called `sorted` is never sorted, and the comment there says so, so `copy` fits. In the e-Zamówienia parser, `doc2` becomes `document`. In `Priority`, `hay` is a boolean result of the `KiToken` match, so `hasKiToken` is clearer. I'm also dropping a stray tracking reference from a doc comment. `Priority` computes the folded text twice. Reusing it would be a tidy follow-up, but it is outside a naming pass, so I leave it alone.

Most of the risk is mechanical: a rename that misses one use, or that shadows another local. The compiler will catch a missed use. A shadow would not break the build but would quietly change which value is read, so for each new name (`norm`, `decimalDimension`, `isDiameterSign`, `copy`, `document`, `hasKiToken`) I'll check the enclosing method for an existing local with the same name. Nothing public changes, so callers elsewhere should not be affected. I'll still run a project-wide search to confirm these were truly locals.

No new behaviour means no new test is strictly needed, but the existing suite should pin what matters here. That includes norm-based quoting producing the right `BasisCode` and component list, a unit mismatch returning null, the glazed fallback clearing `BasisCode` and `Components`, "3x2,5" folding to "3x25", and "ø20", "sr 20", "sr.20" and "sr. zewn. 25" reading the expected diameters. If any of these cases lack coverage, I'll add them first so the rename is checked against fixed expectations.